The observer notification logging code has accumulated noise. String literals passed to the lazy log message delegates get a redundant .ToString() call. The lambda that builds the exception details uses a cryptic parameter name, and it declares a local it never reads. None of this changes behaviour, but it makes the logging code harder to read and review. It should be tidied without changing what gets logged.

The three Log calls in the observer handler pass message delegates that return string literals with .ToString() tacked on. That call just returns the same string, so it only adds clutter, and in two places it is split onto its own line. I'll drop it so each delegate returns the literal directly. The message text stays identical. The nearby logging class has the same pattern on a concatenated "PotentialIssue" message, and the parent-id list helper has a misleading variable name, so I'll clean those up alongside this one. I'll also fix the AsyncLocal typo in the remark.

In the exception-details builder, the ForEach lambda takes ei and writes var i = index++, but i is never used. The keys read index after the increment, which is why the comment says the first pair is Observer_1 and Exception_1. I'll rename ei to errorTask and turn the assignment into a plain index++ statement. Since index is still incremented before the keys are built, numbering still starts at 1, and the existing comment stays accurate. A test should pin the logged data exactly: keys Observer_1/Exception_1 onward for each faulted task, along with the unchanged message texts and Warning severity.